The registration forms that fill a contact field from the SIGAI column read the first result row by indexing the table object directly, which a plain DataTable does not support. The first row should be read properly so the office contact field is filled as before, with the same padding rules, across all affected forms.

When the lookup returns rows, the handler checks whether OleDst.Rows.Count is greater than zero. It then reads SIGAI through OleDst(0). OleDst is probably a plain DataTable, which its use of Rows.Count suggests. That type has no default indexer, so OleDst(0) probably fails to compile, or fails when late-bound. The fix is to go through the Rows collection, using OleDst.Rows(0)("SIGAI"). I am not casting to a typed table or adding a helper, because the sibling forms use the same pattern and get the same one-token correction. That keeps the change uniform and easy to review.

The logic itself stays the same. A 4-character value is copied as is. A 3- or 2-character value gets two leading spaces. Any other length leaves txt事業所連絡先 unchanged. The Rows.Count guard still protects against an empty result. A test should cover SIGAI values of length 2, 3 and 4, one other length, and a lookup that returns no rows.